The native callbacks in CallbackHost copy marshalled structs into managed records through methods with unclear names: adp, adx and aew. The rest of the job-data layer is moving to readable member names such as Name, DataGroup, Easting and State. The copy step should read just as plainly and the same way for all three record kinds, so the callback code is easier to follow and maintain.

Each of the three static callbacks in CallbackHost does the same thing. It recovers the host from the GCHandle and reads the native pointer into a wrapper struct: PartWrapper, BlockAccessor or CountAccessor. It then calls a method on that wrapper to fill a managed buffer: ProjectHandle, BlockBuffer or CountBuffer. Finally it hands the filled buffer to AddRecord, AddObject or AddItemToObject. The three copy methods are adp, adx and aew, and nothing about them says they do the same job. Other code is being renamed to meaningful members: ada becomes Name, adg becomes DataGroup, act becomes State. So I want one name for all three copy operations, and CopyTo reads naturally with a ref target.

I'm giving all three the same name rather than a distinct one per wrapper. They live on different struct types and take different ref parameter types, so each call still binds to the right method. The methods themselves have to be renamed inside JobDataMarshaller, and any other callers probably need updating too; that still needs a look. Behaviour shouldn't change. A test should check that a record, a block and an item passed through each callback arrive at the host with the same field values as before.